The device model for the HA_11_2D_0301_NMS8x container does not build. Several parts of the partial DatasetParameterContainer class each declare the same members, such as LocalUserLevel, STD_LockingState_1, and the HD_NMTZeroAdjust and HD_ValueQV runs, so the compiler reports duplicate definitions. Each of these data objects should be declared exactly once across the class, with its name and type unchanged. The dependency and refresh lists refer to these fields by string name, so a rename or a missing field would quietly break unit handling, user-level and locking-state dependencies.

In this part of the container, the parameter declarations region declares LocalUserLevel, HD_ValueSVName_1, HD_NMTZeroAdjust_4 through HD_NMTZeroAdjust_15, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. It also declares the first few zero-adjust, software-version, configure-device and device-type objects. Other parts of the same partial class declare overlapping sets: LocalUserLevel, the zero-adjust and QV runs from index 5, 6 or 7 up to 15, and STD_LockingState_1. Each part seems to have been written as if it owned these fields. A partial class allows only one declaration per member name, so the copies collide.

I want a single declaration for each field, not merely different names for the copies. The attribute sets bind dependencies by string, and the surrounding comments say that renaming breaks them. The names therefore have to stay exactly as they are. In this part I keep only the declarations that belong here: HD_NMTZeroAdjust_1 to _3, the software version, configure device and device type. I drop the rest, including the doc comments that describe their role. The parts that still need checking are probably the other partial-class parts, where I have to confirm that every dropped name ends up declared exactly once with its original type. HD_ValueSVName_1, SU_DecimalPlacesLength_1 and SU_Length_1 need particular care, because I have not yet confirmed where they are declared elsewhere.

There are edge cases to watch. The zero-adjust and QV fields from _5 to _15 form parallel runs whose order has to match the unit refresh lists, and no index should go missing while I consolidate. A test should cover three things: that the assembly compiles, and that every string named in a dependency or refresh list resolves by reflection to exactly one public field on DatasetParameterContainer; that the field has the expected data-object type; and that LocalUserLevel and STD_LockingState_1 are present and assigned when the container is populated.